The test classes still carry the bookkeeping of how the work was planned: header comments like "Map jobs 25-31 (issue 8)", numbered comments such as "29." or "// 14" above each test, and a class called MapTests2 whose name says only that it came second. These numbers point at a job list and issue tracker that a reader of the tests never sees. We want the tests to describe themselves by what they cover, with class names and comments that make sense on their own, and no remaining "job" or "issue" references.

Right now this test class is MapTests2. Its header comment reads "Map jobs 25-31 (issue 8)" and then lists what it covers: winch, weather and ground, respawn, minimap, day and night, details, screenshot. Each block of tests starts with a numbered comment, for example "29. ls_daynight: …", "25. Winch: …" or "31. Screenshot: …". The numbers are not in order (29, 30, 31, then 25 to 28, then 30 again), so they help no one reading the file. "30" is even used twice, once for the small world scripts and once for headlights and hands. That shows the numbers come from an outside job list and not from anything in the code.

The cause is that the tests were written against a numbered plan, and the plan's numbering got into the names and comments. The descriptive text after each number already says what the test checks, so the number can go and nothing is lost.

For the class name I keep the "Map" prefix, because the sibling class covering spawn, car switch, missions, trailers and fuel is MapTests. I add "World" because everything here is about the world around the car: weather, day and night, winch trees, barriers, minimap, screenshot. MapWorldTests says that. I considered splitting the class by feature, but its tests share helpers such as Enter, the car-building helper, Params and Hands. Splitting would mean moving or duplicating those, and that is a structural change I don't need for a naming cleanup. Renaming the class is enough. Nothing inside it seems to refer to its own name, but I should still search the project for "MapTests2" in case a runner config, a collection attribute or another file mentions it.

The other test files need the same cleanup so the whole suite is consistent. In StartTests, MultiplayerTests, GarageTests, MapTests, OnlineTests and MenuTests the headers drop the "Jobs …" and "issue" wording. OnlineTests' header now names what it covers: sign-in, update check, cloud save. The bare "// 14" to "// 24" markers above the tests in GarageTests and MapTests go away completely, since they hold nothing else. MenuTests has a method called Job3_LanguageFromSystemOnceAndLocalizedTexts, which loses its prefix. A comment there says "Job11 reads the log", so I reword it to name the rate prompt test. While I'm in that method, I rename the local play2 to playGarage, because it holds the "play (garage)" text. That is the same kind of cleanup.

Edge cases are few, since this is comments and names only. Renaming a test class or method changes its fully qualified name in test reports and filters. Any CI filter or saved test list that uses MapTests2 or Job3_ will need updating, and I should check for those. Inside MapWorldTests the Fact methods keep their names, so only the class part of their IDs changes.

No new test is needed, and behaviour must not change. The check is that the suite builds and the same set of facts runs and passes under the new names. A search for "Job", "jobs", "issue 8" and "MapTests2" across the test sources should also come back empty afterwards.